The enemy scripts and the score screen are full of throwaway locals that hold a constant for one line, or get assigned and are never read. One example is a temporary Z depth of -25. They make simple code harder to read and produce unused-variable warnings. Tidy them away without changing how anything behaves.

In Enemy3, three spots use this pattern. Start stores -25 in tempZ and copies it into the position's z. Update stores 270 in tempY and copies it into the euler y. ReleaseRockets casts the result of Instantiate to GameObject, assigns it to tempClone and never reads it. I'll write the literals straight into the vector fields. I'll keep the copy-modify-assign through tempVectz and tempVect, because Unity hands back transform.position and eulerAngles as struct copies, so they can't be changed in place. In ReleaseRockets I'll call Instantiate and discard the result. That also drops the cast, which was the only thing that could throw if deathRockets weren't a GameObject.

Enemy and Enemy2 have the same tempZ pattern. ScoreScreen compares against an isTrue local that is always true, and it passes a `(float) 1` scale, so those get the same treatment. Other scripts probably repeat these patterns and still need a look. Nothing in behaviour should change: enemies should still sit at z -25, hold yaw 270 while homing, and spawn rockets at their position. A quick play check should confirm that.